When the cached row index misses and no row has an empty key column, the warehouse grid lookup hands back a row that is already in use, so data entry overwrites an existing line. It should hand back a fresh empty row instead.

The method first tries a cached row index in `num`. If that row qualifies, it clears the cell named by `Localization.StringTable.GetString2(29788)` and returns `num`. If it does not, `num` keeps the stale cached value. The scan over `c.Rows` probably only assigns `num` when it finds a row with an empty key, so a stale non-negative `num` can skip the `num < 0` growth branch and return the rejected cached row. I reset `num` to -1 when the cached row fails, so a miss means "nothing found yet".

The growth branch has a second bug. It sets `num` to `Rows.Count - 1` and then adds ten rows. That index is the last old row, and that row has a key, since no empty row was found. The first new row sits at the old `Rows.Count`, so I use that value. A test should cover a stale cache entry and a full grid, and check that the returned index is a newly added, empty row.